The score, coin and power-up counters in the gameplay and upgrades screens build their label text with string.Concat and an empty string. This reads oddly and differs from the "+" style used elsewhere, such as the "available magic wings" labels. The counters should use one plain form and still show the same numbers.

Today SetScore, SetCoin and UpdatePowerUpCountText turn an int into label text by calling string.Concat with string.Empty as one argument. Sometimes the empty string comes first and sometimes last. The result is the number's decimal text, but the call hides that. Nearby code already builds strings with "+", for example "available magic wings : " + liWingsCount. I'll switch these to string.Empty + value, or value + string.Empty, so the style matches. I won't move to ToString(), because that would be a second new pattern. The text on screen should not change.

The one real trap is in the upgrades manager, where the coin label shows liTotalCoinsAdded + pCoins. If I write string.Empty + liTotalCoinsAdded + pCoins, it evaluates left to right and joins the two numbers' digits instead of adding them. So the sum needs brackets. Where the int comes before string.Empty, nothing goes wrong. A test should check that each label equals the plain decimal value, and that the coin label after adding coins shows the arithmetic total.